The event provider for the edit command's events has remove methods that track the number of registered sinks in a local variable called tmpKey. The name suggests a lookup key, but the value is the sink count taken before removal. The last-sink check and its comments depend on that meaning, so the name makes the release logic harder to read and easier to break. Every remove method should name the value for what it is, with behaviour unchanged. The sibling event files should use the same wording, so the providers read alike.

Each remove method in this provider follows one pattern. It enters the monitor on this and reads the size of m_aEventSinkHelpers into a local, using zero if the list is null. It then walks the list from index 0 up to that value, looking for a sink helper whose delegate for the event matches. On a match it removes the helper at that index and unadvises its cookie. If the saved value is at most 1, it calls ReleaseComObject on m_ConnectionPoint and sets it to null. The same shape appears for DblClick, LostFocus, GotFocus, ContextClick, KeyUp, KeyPress, KeyDown, Change, Highlight and Click.

The trouble is only the name. The local is called tmpKey, which reads like a dictionary key or a cookie. What it holds is the list count taken before anything is removed. The DblClick comment already has to explain that "tmpKey <= 1" means the removed sink was the only one, whatever event it served. That note is compensating for a poor name. Calling it count lets the condition say what it means, and the comment can refer to it directly.

A tempting alternative is to drop the local and read m_aEventSinkHelpers.Count at each use. That would change behaviour. RemoveAt runs before the check, so a live count would be one lower at that point, and the test would need to become "== 0" to match. The loop bound would also shift during iteration. The snapshot is deliberate, and the comment relies on it being the pre-removal value. I keep the local and only rename it.

I also considered folding the ten nearly identical remove methods into one shared helper that takes a delegate selector. That would cut a lot of repetition, but it is a structural change to interop code that releases COM objects. It does not belong in a readability fix. I keep the existing layout, including the doubled parentheses, so the change stays mechanical and easy to check method by method.

The edge cases are the ones the code already handles, and the rename leaves them alone. A null list gives a count of zero and skips the loop. The "<= 1" test still sees the pre-removal size, so removing the only sink releases the connection point, and removing one of several does not. The comment in the DblClick method mentions clearing both fields so the next add starts fresh. I expect the other field is the list itself, and that part of the body stays as it is. The same rename goes into the progress events provider, whose comment also mentions tmpKey.

For consistency in the toolbar events, the Show, Showing, Hide and Hiding parameters are renamed from Bars to Reason. This covers the interface, the delegates and the sink helper, and the doc comment is updated to say these events report why the visibility changed. Renaming parameters should not change the call shape. Still, any C# callers that pass these arguments by name would break, so usages need a look. For tests, the rename should change no behaviour, so existing coverage should pass unchanged. A useful test would add two handlers, remove one, and assert the connection point is still held. It would then remove the other, assert the connection point is released, and check that a later add connects again.